The dashboard test proves that the training-video counter opens its list, but nothing checks the price-list counter. Tapping the price-list count should open the admin price list showing exactly the price lists uploaded up to today. The separate test for a sub-user refused Marcom should also go.

Today the dashboard test checks the product labels on the screen. It then taps lbltrainingvideoCount and asserts that TrainingVideosList opens. The price-list counter next to it is never tapped, so a counter that opens the wrong page, or a list that does not match its count, would go unnoticed. I want to tap lblPriceListCount before the training-video step and assert that PriceListViewAdmin is the current page. The number of rendered rows should equal S.PriceLists filtered by the same In(UploadDate) window the dashboard uses. This pins "counts the rows it opens, up to today", so a future-dated upload must not appear. Comparing row count against the store, instead of a fixed number, keeps the test valid when seed data changes.

Afterwards I go back so the training-video tap still starts from the dashboard. If I skipped that, the existing assertion would run against the price-list page and break.

I am also dropping SubUserWithoutTheMarcomModuleIsRefused. This matches the other suites, which are losing their server-refusal checks too: the Events-module sub-user refusal, the stale event Proceed, and the duplicate competitor or account name checks. I'll leave permission coverage to whatever replaces it, and should check nothing else relies on that test.